When a KWButton (and so a KWCheckbox) has a touch size, its touch area is centred on the widget's anchor rather than on the image. A button whose image is not centred on its anchor then responds in the wrong place. The enlarged touch area should surround the image, like a margin.

Right now the hit test in KWButton works in local space through ScreenToLocal. When hasTouchSize is set, it tests against a rect of touchSize centred on the origin, which is the anchor. Without a touch size it uses LocalRect(), the rect of the first image. The two paths disagree whenever the image's pivot or offset keeps its rect from being centred on the anchor, for example an image anchored at a corner. The padded area then drifts away from what the user sees. The fix is to centre the touchSize rect on LocalRect().center instead of on zero. I prefer that to reworking how touchSize is defined, because the size keeps its meaning and only the centre moves.

KWCheckbox inherits this behaviour, so its doc comment should also say the area is centred on the image, drawn or not. I need to confirm that LocalRect() returns a rect even when the image is not drawn. A test should use an image offset from its anchor and check that points near the image's centre hit and points around the bare anchor miss. For a centred image the result should stay the same as today.